Reading the ID number from the HS_Reader card reader is unreliable today. The value comes back wrong or garbled, and the call can crash the process. I want the ID number read correctly as the reader's narrow text, with no corruption and no crash.

Right now hs_i_d_query_id_number is declared to return string, with CharSet.Auto. With a string return type, the marshaller assumes it owns the native buffer. It copies the text and then frees the pointer with CoTaskMemFree. But the reader hands back its own buffer, which the caller must not free, so that free can corrupt the heap. CharSet.Auto also means Unicode on modern Windows, so the reader's narrow bytes get read as UTF-16 and come out garbled. Returning IntPtr fixes both problems: the caller calls Marshal.PtrToStringAnsi and nothing frees the memory. I am setting CharSet to Ansi to make the intent explicit, and I am adding a doc comment that states the contract.

Every call site that currently treats the result as a string has to change to convert it through PtrToStringAnsi. A call site should probably also check for IntPtr.Zero before converting, since PtrToStringAnsi returns null for it. The other string-returning imports in this class should get the same review. A test should check that a card yields the expected digits and that repeated reads do not crash.